Across the game's UI scripts, calls to the shared managers (input, sound and the social/achievements manager) are written in a long, fully qualified generic form, Base.BaseSingleton<SomeManager>.instance. This makes button handlers and the end-of-level achievement block noisy and harder to read than the rest of the code, which already says UILogic.instance or LevelLogic.instance. I want these calls to read in the same short style, as SocialManager.instance, InputManager.instance and SoundManager.instance. Nothing else may change: the same clicks are flagged, the same sounds play, and the same achievements and leaderboard scores are sent.

In this file, the end-of-level code calls Authenticate on the social manager and passes a closure. Inside it, a switch on LevelLogic.instance.gameMode completes the mode's Complete achievement, its Altars achievement when constructed.altars equals 4, and its Time achievement when bonusTime is above zero. It then posts totalScore to the matching leaderboard. Every call goes through Base.BaseSingleton<SocialManager>.instance. The button handler further down sets Base.BaseSingleton<InputManager>.instance.uiClicked to true before it plays the click and hides the panel. The same long form appears in the main menu, tutorial and pause menu handlers, including the SoundManager MuteMaster calls.

The problem is only how the code reads. The generic base-class spelling repeats the namespace and the type argument on every line. In the achievement switch, that hides the part that differs from case to case, the achievement name. It also clashes with the nearby UILogic.instance and LevelLogic.instance calls. The managers are probably declared as subclasses of BaseSingleton of themselves. If so, the inherited static instance member can be reached through the derived type name and resolves to the same static field. Writing SocialManager.instance should then compile to the same access. I still need to check each of the three manager classes to make sure that really is their base.

I could add a local variable or a field that caches the social manager before the switch. That would also shorten the lines, but it changes when the instance is read. Today it is read inside the callback, when authentication finishes, not when the closure is built. A cached value could be stale or null if the singleton is created or replaced in between. A plain rename of the access keeps the exact timing. Each call still reads the static property at the moment it runs. The closure's captures also stay as they are: bonusTime and totalScore come from the enclosing method, while gameMode and altars are read from LevelLogic when the callback fires.

One edge case needs checking. If any of these managers declares its own static member named instance, the short form would bind to that member instead of the inherited one, and behaviour could quietly change. I will look at SocialManager, InputManager and SoundManager for such a member before the edit. Another point is name resolution: SocialManager is already used unqualified in this file for AchievementsName and LeaderBoardsName, so the type resolves here. For InputManager and SoundManager I will confirm that the needed using directive or namespace is in scope in each file, or the build will tell me.

The same substitution has to be made everywhere the long form is used, so the codebase ends up with one style. That covers ConfirmNewGame, Exit, Confirm, MuteSounds and the other main menu handlers. It also covers the tutorial's IntroContinueButton, ContinueButton and HideTutorial, and the pause menu's SoundButton, SaveQuitButton and ContinueButton. The mute toggles keep their argument order: MuteMaster(false, true) when unmuting and MuteMaster(true, false) when muting. The surrounding save and text updates stay untouched.

Since behaviour should not change, the main check is that the project compiles and that a test shows equality. A test should confirm that InputManager.instance returns the same object as the base-class form, and the same for the other two managers. A test of a button handler should confirm that uiClicked is true afterwards. For the achievement path, a fake social manager could record calls. It should show that a HARD run with four altars and positive bonus time gets Hard_Complete, Hard_Altars and Hard_Time, plus one Hard leaderboard post of totalScore.